Pooled particle effects misbehave in two ways. The wait before the next particle plays runs at the wrong speed, because it does not follow real frame time. On scaled entities, particle size and transform scale are corrected with the entity's general scale ratio rather than its particle-specific one, so effects come out the wrong size.

In UpdatePoolerObject, while the object is not alive, particleTimer is advanced by Time.fixedDeltaTime and fires PlayNextParticle(true) when IsJustDone. This method is probably driven from a per-frame update, not FixedUpdate. If so, each call adds a fixed step regardless of how long the frame took, and the delay speeds up or slows down with frame rate. Switching to Time.deltaTime makes the timer track elapsed time per call. I should confirm the caller really runs per frame; if it runs in FixedUpdate, fixedDeltaTime would have been correct.

For scaling, both the startSize division and the localScale divisions use Entity.ScaleRatio. The entity probably already exposes ParticleScaleRatio, meant for effects, and I will use it at all three sites so the adjustments stay consistent. I still need to check that ParticleScaleRatio can never be zero. A test should check that the next particle plays after the intended delay at different frame rates, and that effects on a scaled entity come out at the expected size.